The counting functions give wrong answers once the numbers get large. Any factorial above 20! silently wraps around. Permutations and combinations are built from whole factorials, so something as small as P(30, 2) or C(30, 2) comes out as garbage. The binomial probability has the same limit on n. The integral routine returns NaN when both limits are equal. I want small-but-past-20 cases such as P(30, 2) = 870 and C(30, 2) = 435 to compute correctly, and results that truly don't fit to fail loudly instead of wrapping. An empty interval should give an area of 0.

Today `factorial` multiplies down from `input` with a plain `*=`. Past 20! the product no longer fits in a UInt64 and quietly wraps. `permutation` divides `factorial(n)` by `factorial(n - r)`, and `combination` divides `factorial(n)` by `factorial(n - r) * factorial(r)`. Both inherit the wrap as soon as n exceeds 20, even when the true answer is tiny. `binomialDistribution` forms n choose x from a factorial ratio on longs, and its own comment says that only holds up to n = 20. The root cause is the same in every case: a huge intermediate factorial gets built just to be cancelled away again.

I'll stop forming the full factorials. For `permutation`, n!/(n - r)! is just the r factors from n downward, so I multiply those with a checked product. For `combination`, I build the value as a running product where step i multiplies by (n - r + i) and divides by i. After each step the value is C(n - r + i, i), a whole number, so every division is exact. I considered guarding `factorial` with an up-front bound check instead, but that would still reject P(30, 2), which fits easily. `factorial` itself does get a checked multiply, so 21! and beyond throw OverflowException instead of wrapping.

There are edge cases to keep in mind. r = 0 leaves both loops empty and returns 1. In `combination` the checked multiply happens before the divide, so an intermediate can overflow even when the final result would just fit. I accept that an exception is possible there. The precondition that r must not exceed n stays, because n - r is unsigned. In `binomialDistribution` I compute the coefficient in double with the same running product, so it neither wraps nor throws. When x exceeds n, one of the factors (n - x + i) reaches 0, so the coefficient becomes 0. For the integral, `increment2` stays 0 when both limits are equal and below the top bound. Right now that makes the width factor a division by zero and the result NaN. I'll return 0 early instead.

Since these functions now throw, the callers have to cope. The permutation handlers currently swallow exceptions in empty catch blocks, so they need to write a "too large" message into the answer box. The factorial button handler does its arithmetic with no try at all, so it needs one. Its product of the two factorials should also become a checked UInt64 multiply instead of a signed long product converted afterward. The combination handlers compute `denominator - 1` in unsigned arithmetic, which wraps when r is 0. That subtraction should be done signed so the summing loop simply doesn't run.

The tests should pin down P(30, 2) = 870, C(30, 2) = 435, and the running total of 466 for subsets up to size 2. They should also check that 13! times 13! reports the "cannot compute" message, and that 21! reports an error rather than a wrapped number. It's worth a binomial check past n = 20, and one for equal integral limits returning 0.